The tutorial scene builder duplicates, almost line for line, the setup that the shared battle scene builder already does. That covers the three-point map layout and its links, the lighting, the camera border and rig, fog, effects, scene services, the player controller with its helpers, and the HUD wiring. The demo scene has the same copy. Because of this, any fix or addition to how a battle scene is assembled has to be made in three places, and the copies can drift apart without anyone noticing. The tutorial should build its world, player and HUD from the same shared setup as regular battles. It should end up with the same objects it has today.

Right now TutorialScene.Build defines its own 60×40 size, three Points at x = -22, 0 and 22, and links 0–1 and 1–2, all identical to what BattleScenes.Map2 passes inline. It then creates the lighting transform, the CameraBorder, the camera rig at the player's point, fog, effects, SceneResources, HitController, MovementManager and UnitRenderer, builds the Map, and sets up the PlayerContoller with its rally point, cursor, notification system, support controller and selection. Last, it builds the HUD and points the HUD's elementController at the game camera. BattleScenes.Build does the same sequence privately, and DemoScene keeps its own copy as well.

I'll split the private Build into three internal pieces. World builds the ground and services, returns the Map and hands back the DynamicCamera through an out parameter. Player builds the PlayerContoller and its helpers. Hud builds the HUD and wires its camera. I'll also move the Map2 size, links and points into shared members. I'm making the points a method rather than a static array because Point is probably mutable, and each scene should get fresh copies. BattleScenes.Build keeps its order (world, then scenario loader, then player, then HUD). The scenario loader stays out of World because the tutorial doesn't use it. DemoScene only partly uses Player: it makes a bare PlayerContoller without the prefabs, so it keeps its own and only uses World and Hud. The camera rig helper can become private once nothing outside calls it.

One edge case is that World positions the camera at points[startPoints[0]]. The tutorial used points[PLAYER_POINT], and I pass PLAYER_POINT first, so the camera lands in the same place. That still needs a check if PLAYER_POINT ever changes. The Messenger and the last-Start scenario object stay where they are, after the HUD. A test should check that the tutorial scene still contains each of the same named objects, with the camera over the player's base and the HUD's gameCamera set.